When a colour group is built from an odd total number of colours, the resulting group seems to repeat a middle colour and drop the last one, so a configured colour never appears. Every supplied colour should appear exactly once, in the expected interleaved order.

The interleaving helper in namespace L pairs items from the first half with items from the second half, using `half` as the split point. When `items.Count` is odd, it then appends one leftover item, and today that item is `items[half]`. If the pairing walks the second half starting at `half`, as it probably does, that element is already in the output. The unpaired element is the last one, `items[items.Count - 1]`, and it is never emitted. Even counts are unaffected, which is likely why the existing test passed: it only called `ColorItem.CreateGroup(1, "#FFFFE0", "#000080")` and never inspected the result.

The fix is to append the last element instead of the middle one. I'm not reworking the loop itself, because only the odd-count tail is wrong. The test should build a group with five colours, two backgrounds and three foregrounds, and assert the full sequence of `Html` values. That pins down the ordering and shows the final colour is present and no colour repeats. It needs `System.Linq` for `Select`.